The enemy car script's per-step movement code is hard to read. FixedUpdate declares a time-based value that nothing in the method appears to use. It also copies the position into throwaway variables with meaningless numbered names (vect, vect1, vect2, x, x2). The random canMove choice is wrapped in a redundant true/false ternary in two places. I want this tidied so the forward move, the lane approach and the lane clamp each read clearly as one step. The game must behave exactly as it does now: same movement, same clamping, same random choices.

In FixedUpdate, once cc.started is true, the code does three things in order, each by reading carTransform.position into a temporary, changing one component and writing it back. First it sets z to a Lerp from transform.position.z toward that value plus 10, with t = Time.deltaTime*speed. Then it moves x toward pos[dir] with t = Time.deltaTime*2. Finally it clamps x to ±clampLimit. Each step uses two locals: a bare float and a copied vector, named z, vect1, x, vect, x2 and vect2. At the top sits `var delta = Time.deltaTime*10`, which nothing in the method seems to read. I'll confirm that against the rest of the method, and the compiler will catch it if I'm wrong. Both the Start-time and Reposition assignments of canMove use `== 0 ? true : false`, where the comparison alone already gives the same bool.

My plan is to collapse each step into one copied vector with a name that says what it is for: ahead for the forward move, lane for the lane approach, clamped for the clamp. The Lerp or Clamp result goes straight into the component, and the two ternaries become the bare comparison. I'm deliberately keeping three separate read-modify-write steps instead of merging them into one vector. Each step reads the position the previous step just wrote, and the clamp has to act on the x the lane Lerp produced. I also keep the forward Lerp reading transform.position.z rather than carTransform.position.z. I haven't checked whether those two transforms are always the same object, and switching could change behaviour if they differ. The existing comments about the 0.5 t value and the 4% lane closure still describe the code correctly, so they stay.

Nothing outside these lines needs to change. A check worth having is that from a known start position, one fixed step with a given deltaTime, speed, dir and clampLimit gives the same carTransform.position as before. It should also cover an x beyond clampLimit, to show the clamp still applies after the lane approach. canMove should still come out true for a roll of 0 and false for a roll of 1.